The test suites copy the same setup steps in several places: building the example scene and waiting for the race to start, and steering left until the car dies on the wall. They also carry two separate helpers for counting active tagged children. This duplication makes the tests harder to keep consistent when the startup or crash sequence changes. Each scenario and each helper should be defined once and shared by both test classes.

In RuleTests, the steering test calls Example.Build and then Engine.Run(2f) itself. The car-death test repeats the full crash sequence: build, run two seconds, set input to "left", then step up to 500 times until carStay is dead. GameTests already has a private Started doing the build-and-run part, and its own crash test copies the same left-steer loop. GameTests also has a private Tagged counter that does the same job as RuleTests.Children (active children with a tag), just returning a count instead of an array.

My plan is to make Started internal and add an internal Crashed to GameTests that builds on Started. RuleTests will call both, and so will GameTests' own crash test. Going the other way, I make Children internal with a short doc comment and drop Tagged, so GameTests uses Children(...).Length. The tests keep the same assertions. Calling Started still runs 2f, and the crash loop keeps its 500-step cap, so the existing assertions should pin down the same behaviour as before.